The alarms service has several misspelled identifiers. The error code for a note's read-only user field is called AlarmInstanceUserIsReadyOnly. The notification formatter method says "Data" where it means "Date". A Mongo push builder is named with "Builder" where it should be "Build". A parameter is spelled subQuerys, and a migration variable is named misleadingly. These names should read correctly so the code is easier to search and maintain. Behavior, error names, numbers and messages must stay exactly as they are.

The error code field AlarmInstanceUserIsReadyOnly has a typo: "Ready" should be "Read". Its string name is already "Alarms.NoteUserIsReadOnly", and its number (-251512), status (BadRequest) and message text are fine. So only the C# field name changes to AlarmInstanceUserIsReadOnly. The wire-visible name, code and message stay untouched, which means API clients see no difference. The one reference I know of is the note validation that rejects a non-empty note.User, and it has to be updated in the same change. I still need to search the rest of the solution, especially tests, for other uses, or the build will break.

I'm doing the other spelling fixes in the same pass. ToLocalDataTimeString becomes ToLocalDateTimeString, and I update its caller in the alarm_occurred_at substitution. BuilderAlarmInstanceTransitionPush becomes BuildAlarmInstanceTransitionPush. The subQuerys parameter becomes subQueries. In the migration, warningUpdate2 sets CurrentSeverityLevel to 2 for records with Clear false, so it becomes activeUpdate to say what it does. None of this should change behavior. Existing tests that assert the error code and number should still pass, and recompiling confirms that every reference was updated.